The shared enum members that the forms data layer relies on are being renamed: `FormularElementType.MedicamentSelection` becomes `Medicament`, `Common` becomes `Simple`, `FormularSize.A4Portrait` becomes `A4`, and `StandardOutputDevice.Printer` becomes `DefaultPrinter`. The lab layer follows the same pattern for its detail types and mapping states. Until this code uses the new names, the solution does not build. The forms code must keep behaving exactly as before: medicament packages are still found, template and print-setting defaults are unchanged, and scaling still uses A4 dimensions.

This file reads templates, elements and print settings from data rows, and it picks out medication data from formular instances. It refers to four enum members by their old names. Three places filter elements by `FormularElementType.MedicamentSelection` before deserializing a `PharmaceuticalOccurence` from `SerializedData`: the loop around line 808, and the two package-collecting loops, the second of whose comments describes a shared counting rule. The row-mapping code uses `FormularSize.A4Portrait`, `StandardOutputDevice.Printer` and `FormularElementType.Common` as fallbacks in `Cast` when a column is missing or null. The page-scaling code passes `FormularSize.A4Portrait` to `GetPhysicalSizeFromFormularSize` to get the reference millimetre size.

The need is purely mechanical. The enums now expose `Medicament`, `Simple`, `A4` and `DefaultPrinter`, so every old reference becomes a compile error. The lab data layer is getting the same treatment for `LDTDetail.Type` and `MappingState`. That confirms this is a coordinated rename and not a change in meaning. I therefore want a one-to-one substitution that leaves conditions, fallbacks and ordering untouched.

I considered adding obsolete aliases with the old names on the enums instead of touching call sites. That would leave two names for one value and postpone the cleanup, and the lab side is already switching call sites directly. Replacing the references keeps the codebase consistent with a single vocabulary.

The real risk is persisted data, not the source text. `Cast` reads "type", "formsize" and "standardoutputdevice" from rows. If those columns hold integers, nothing changes as long as each renamed member keeps its underlying numeric value. I still need to check the enum definitions to confirm the values were not reordered or renumbered. If `Cast` ever parses enum names from strings, or any serialized XML stores these enum names, old data would stop mapping. That needs a look before I call this safe. The `PharmaceuticalOccurence` payload itself is deserialized from XML but is not filtered by name, so it is probably unaffected.

Beyond this file, any other forms code, UI or report that references the old member names must switch too, and the lab layer's renames must land together with these. It is worth searching the solution for the old identifiers. String literals in configuration, scripts or stored procedures could also refer to them, and the compiler would not catch those.

Tests should pin down the following:
- Loading a template row with null "formsize" yields `FormularSize.A4`.
- A null "standardoutputdevice" yields `StandardOutputDevice.DefaultPrinter`.
- An element row with null "type" becomes `FormularElementType.Simple`.
- A formular instance that mixes medicament elements with other element types returns packages only for the medicament ones. The element-id variant and the id-less variant must agree on the count, as the id-less variant's comment claims.
- Reading existing rows with stored numeric type and size values produces the same members as before, which guards against accidental renumbering.
- The A4 scaling factor comes out the same as it did when computed from the old member.